The colour-flip cell behaviour misbehaves in three ways. Its check of whether the cell's block matches one of the listed colour block models probably never matches. A second flip that starts while an earlier one is still pending loses track of the earlier old block, so its view may never be destroyed. And with only one colour listed, picking the "other" colour throws an index-out-of-range error. Flips should match blocks correctly, clean up every replaced block, and handle a single-colour setup without crashing.

The loop over `_colorBlockModels` calls `block.Equals(...)` against a `BlockModel` taken from each provider. `block` is a block, not a model, so that comparison probably never succeeds and the loop never reaches its `isColorBlock = false; break;` branch. Comparing `block.blockModel` instead compares like with like. The flag's name reads oddly against that branch, and I leave the surrounding logic as it is.

When a flip runs, `oldColorBlock` is set to the current block so its view stays on screen until the delayed `flipColorBlockViews` destroys it. If another flip starts before that delayed call fires, `oldColorBlock` is overwritten and the first old block is orphaned. I could keep a list of pending old blocks, but the simpler fix is to finish the pending flip right away. When `oldColorBlock` is non-null, I cancel the scheduled `flipColorBlockViews` through `CoroutineRunner.Instance.CancelDelayedCall` and call it directly, then carry on. This assumes `flipColorBlockViews` clears `oldColorBlock` once it is done, and I need to confirm that.

In `getOtherColorBlock`, removing the current id from a one-element `colorBlockModelsId` leaves an empty list. `Random.Range(0, 0)` returns 0, and indexing the empty list throws. I add a count check so the method returns null in that case, and I update the summary comment. I still need to check that the caller returns early on a null result rather than passing it to `_bFactory.createBlock`.

Tests should pin down three things. A matching block is recognised. Two flips in quick succession destroy both old views. A single-colour configuration produces no exception.